Deleting a user drops their data on a background thread that reads the selected user name from a shared field. If a second delete starts while the first is still running, the first thread can drop the wrong user's data. Each delete should act on the user that was selected when it began. Also, dialogs and database connections should be released promptly after use.

Today the delete handler sets TmpUserSelect and starts SuppressData on SupressUserData, which reads that field while it runs. The old comment even says the field must be set before Start. If the user triggers another delete while the worker is still dropping tables, TmpUserSelect is overwritten and the running thread may pick up the new name partway through. I could add locking or block a second delete, but the simplest fix is to pass the name into Thread.Start and have SupressUserData take an object parameter named TmpUserSelect. That parameter shadows the field, so the body keeps using the same identifier and sees a snapshot. The body probably still needs a look in case it relies on the value being a string, since the parameter is now typed object. The comment needs updating to match.

While I'm here, the FolderBrowserDialog, the SQLiteConnection and the SQLiteCommand are never disposed, so I'll declare them with using. A test should start two deletes back to back and confirm each one drops only its own user.